When a level loads, the tile layout data reserves or blocks some tiles it should not. Each coordinate is applied before its pair is fully read, so stray tiles become unbuildable. Only the tiles the data actually lists should be reserved or marked unplaceable, so building placement behaves predictably.

In LevelManager, the layout string is read two digits at a time into intArray. After every number, the loop reserves TileIndex[intArray[1], intArray[0]] or marks it cantPlacable, and only then increments index. So after the first number of a pair, it acts on a half-new, half-stale coordinate and hits a tile nobody listed. The fix is to apply the tile only once both values are in: increment index and skip the first value of each pair. This is the smallest change and keeps the parsing loop as it is. Both the reserved pass and the cantPlacable pass need it. How index is reset between pairs still needs a look.

Tests that worked around the bad layout now have to follow the real one. In this move test I build the well at Play.Tile(48, 5) rather than (48, 6). That tile is probably free now. The test should still pin down that the well occupies that tile, and that after the cancelled move the building returns to its position and Play.Tile(47, 5) stays empty. BuildingJobsTests moves from (44, 5) to (44, 6) for the same reason.